Converting a photo leaks native bitmap memory. Each conversion creates rescaled copies of the photo, and these, along with the loaded original, are left for the garbage collector. This happens both when the compression quality is first calculated and stored, and on ordinary conversions. Android bitmap pixels are large, so a few photos in a row can push the app toward out-of-memory failures on low-end devices. Every bitmap made during a conversion should be released once it is no longer needed. The encoded output and the chosen compression quality must not change.

Right now the first-time path measures quality by passing `RescaleImage(orginalbitmap, …)` straight into `CalculateCompression` and recycles only `orginalbitmap`. The rescaled copy is never released, and the comment even says so. The other path does the same with `bitmap`, then hands the unscaled original to `CompressAndRescaleImage`. That method rescales again, compresses, and recycles only the new rescaled bitmap. Its comment notes that the original stays alive. So a single ordinary conversion can leave two large bitmaps waiting on finalization.

My fix is to keep each rescaled bitmap in a local variable so it can be recycled after `CalculateCompression` returns. `CompressAndRescaleImage` should hold on to the incoming bitmap and recycle it after compression. I considered restructuring so that the rescale happens once and both the measurement and the encode reuse it. That would change the signature of `CompressAndRescaleImage` and its flow, though. Recycling at each point of use is smaller and leaves the encoding unchanged. One edge case matters: a bitmap that is already at the target size can probably come back from `RescaleImage` as the same object. In the else branch, the original is still needed afterwards by `CompressAndRescaleImage`. There I must compare references and skip recycling when they are identical, or the encode would run on a recycled bitmap. Inside `CompressAndRescaleImage` both references are finished once `Compress` has written to the stream, so recycling both there is fine. The stale comments need updating to match.

A test should run both branches and check that every bitmap created is recycled afterwards. It should check that the returned `PhotoData` still holds valid JPEG bytes and that the stored quality is the same as before. It also needs one case with an image already at target size, to confirm the else branch does not recycle a bitmap before it is encoded. Nothing outside this file needs to change for this.